The player controller does not build against the current project. It references a game type and a JSON library that the rest of the codebase is moving away from. The PVE auto-stop of player input should keep working under the game type the game actually uses, so the project compiles again.

In its input update, ControllerPlayer reads the ETCInput "Horizontal" and "Vertical" axes. It then checks whether Singleton<GameManager>.Instance.GameType equals GameManager.EGameType.PVE. If so, any attack, skill button or non-zero axis triggers the auto-stop handling. EGameType probably no longer offers a PVE member, and the ordinary single-player mode is probably Normal. I will compare against EGameType.Normal, which keeps the existing "PVE自动停止" behaviour for regular play. I will not add a PVE value back to the enum, because that would create a game type nothing else sets.

The file also imports LitJson. Nothing here appears to need it, and other files are dropping the same import, so I will remove it too. I still need to check the rest of the enum's usages. A test should confirm that input in Normal mode still reaches the auto-stop branch.